The helper process's diagnostic log messages all carry a "D3" tag after "diagnóstico auxiliar". That code is unclear to anyone reading the log. It looks like a leftover internal marker, and it makes these entries look inconsistent with the others. The messages should read simply "diagnóstico auxiliar: …" and keep the rest of their wording. The exit codes and the validation behaviour of the helper should not change at all.

In SessionAssistant, four messages are written through DiagnosticLog.Stage, and each starts with "diagnóstico auxiliar D3:". One is the startup failure caught in the outer try/catch, which includes the exception type name and HResult and then returns 1. One is the rejection message built in Reject, which returns 2. The other two are the entry and "validações iniciais concluídas" stages in RunCore. The "D3" adds nothing a reader can interpret, so I'm removing it from all four and leaving everything after the colon exactly as it is. I am not touching control flow. The LocalSystem check, the pipe-name prefix and Guid "N" parse, the parentId > 0 check, and the return codes stay as they are.

I'm dropping the token rather than swapping it for some other label, because the "diagnóstico auxiliar" prefix already identifies where the messages come from. The one thing to be careful about is leaving a stray "D3" in another message in this method. There may also be a test or a log-parsing tool that matches these exact strings. I should search the project for "auxiliar D3" and update any such match. A test worth having would force a Reject path, such as a malformed pipe name, and assert that the logged text starts with "diagnóstico auxiliar: validação recusada — " and that the method returns 2.